The 3D axis class in ElvaRo.WPF.ChartingMVVM.Axes does not build cleanly. It calls a label-projection helper and a default-colour entry through short, unclear names (jjkvf.mtxdd, DefaultColors.mtujm) that don't resolve to anything real. It passes a named argument to FormatAxisValue that may not match the parameter's actual name. It also carries a field, m_enumMouseActionState, that now clashes with, or duplicates, state kept elsewhere. I want the class to compile against the real helper and colour names and to keep today's behaviour: label spacing, max-value text for the X and Z axes, log-axis dragging and the default axis colour.

The class reaches for a few things that don't line up with the rest of the project. To size labels it calls jjkvf.mtxdd(labelRect, m_dLabelsAngle, start - end). That helper is the rectangle-projection routine, now available as Tools3D.CalculateRectProjectionOnVector with the same signature: a RectangleRD, an angle in degrees and a Vector2. Construct sets m_axisColor from DefaultColors.mtujm, which should be the Y-axis default, DefaultColors.YAxis. I want readable, resolvable names rather than opaque aliases, so both calls go to the real members. Arguments and results stay as they are, and the label-width clamp stays too: labelLength never drops below labelRect.Width.

The max-value text for the X and Z dimensions calls FormatAxisValue(m_dMaximum, "", "0.000", recalculateDivSpacing: true). If the parameter isn't actually named that, the named form fails to compile. Passing true positionally keeps the same intent without depending on the name, although I still need to confirm the fourth parameter really is the boolean meant here. In GetDraggedLogValue I spell out SharpDX.Vector3 for the two Intersects results instead of using out var. The outcome is identical, and it avoids relying on inferred out-variable types.

The field m_enumMouseActionState sits in a block of fields the class reads but doesn't declare. I'm dropping it because the mouse-action state is probably declared elsewhere, in a base or partial, and a second declaration would conflict. I need to check that every read of it still resolves to the right member and type after removal. Rewriting each use to a new local would only spread the state around.

On edge cases, CalculateRectProjectionOnVector divides by the vector's own dot product. If start equals end, as with a zero-length axis, the result is not finite, just as it was before, so nothing new is introduced there. A test should check the label length for a known rectangle at 0 and 90 degrees along a known vector. It should confirm that the X and Z max-label text still formats with "0.000". It should also confirm that a freshly constructed axis gets the Y-axis default colour, thickness 0.5, Outside alignment and minimum 0.